The UI tests that click a program's OK dialog sometimes click the wrong window, or wait forever. When an earlier test in the same run has closed a dialog that still stays mapped, the wait for "the program's OK dialog" picks up that stale window instead. It then waits indefinitely for it to vanish. The helper should react only to dialogs that the program under test actually raised. A dialog that never closes should fail the test quickly instead of hanging the run.

Right now the wait-and-click helper runs xdotool's search for visible windows named exactly "OK" and takes the first line of the output. That window may not belong to the program I just started. Dialogs that this test process closed in earlier tests stay mapped until it next runs its message queue, so the first match can be one of those leftovers. The helper then clicks that window and loops until it disappears. The loop has no time limit, so if the leftover never goes away, or the real dialog ignores the click, the whole test run hangs.

My fix is to record the set of visible OK windows in Start, just before launching the program, and keep it in a static field. The wait loop then takes the first OK window that is not in that recorded set. I'm using a snapshot rather than matching windows to the child process by PID, because the helper only uses name searches and I'd rather not assume mono's dialogs report a usable PID. I'll also split the search output with empty entries removed, so an empty result gives no windows instead of one empty string. After the click, the wait for the dialog to close gets a 10-second deadline and asserts "the dialog did not close" when it runs out. The spooler tests use WaitForExit(30000) inside an Assert, for the same reason: a hang should become a failure.